When a search finishes on its own, the end-of-search cleanup is cut short. The buttons come back, but the searcher threads are not killed and memory is not released. Cleanup should run to the end whether the search completes normally or the user stops it.

startSearch runs on mainThread. It ends by setting searcher to null and calling killSearch. killSearch restores the buttons, through Invoke when needed, then calls mainThread.Abort(), then killAllSearcher and GC.Collect. On a normal finish the caller is mainThread itself, so Abort raises the abort in the current thread. That stops killSearch before killAllSearcher, so the searchers stay alive. The old comment in startSearch only made sure killSearch is the last call there. It missed that the abort inside killSearch comes before the rest of the cleanup.

I could move the abort to the end of killSearch. But when the user stops a search from the UI, probably mainThread should be stopped before the searchers are killed, so it cannot keep working while they are torn down. So I keep that order and skip the abort only when Thread.CurrentThread is mainThread. In that case startSearch simply returns after killSearch. I also rewrite the comment in startSearch so it matches.

A check should cover two paths. After a natural finish, killAllSearcher runs and the buttons are re-enabled. A stop from the UI thread still aborts mainThread.